Quote transactions come back from the database with three faults. Any transaction that has no linked levies gets a null total, so its amount including levies is lost instead of just being its own amount. The stock-updated and stock-excluded flags are read backwards: a null column reads as true, and a real value of true or false is ignored. And when a transaction is moved onto a group reservation, it goes to the reservation's own ID instead of the group's folio. These should be fixed so quote totals, stock handling and group billing are all correct.

The quote transaction query works out an inclusive amount for each row. It does this with a correlated subquery that sums SdQuoteTransactions.Amount for levy rows whose LevySource_TransactionID points back at the row, then adds the row's own Amount. When a row has no matching levies, SUM returns NULL, and NULL plus Amount is NULL. So plain products with no levies lose their inclusive amount. Wrapping the subquery in ISNULL(..., 0) keeps the column order the reader relies on and turns "no levies" into zero. I prefer this to a LEFT JOIN with grouping, which would mean rewriting the whole select list and its ordinals.

In the reader, mStockUpdated and mStockExcluded are set to rdrTrans.IsDBNull(53) and IsDBNull(54). The comment even admits this is inverted next to the other booleans. A stored false or true is never looked at, and null means true. I'll treat null as false and otherwise read the stored value with GetBoolean. That matches how nullable flags should behave and makes the comment honest. The ordinals stay 53 and 54, since the select list before them doesn't change. Anything that saves these flags, or filters on them, probably leans on the same null convention, so I should check the write path to be sure false isn't being stored as null.

In the transfer branch, the else path calls TransferTrans with pRes.ReservationID. For a group booking, the transaction belongs on the group's folio, so the target should be pRes.GroupReservationFolio. I should confirm that this branch only runs when a group folio exists. If the folio can be empty, passing it would misroute the transaction, so I want to check what the branch's condition guarantees.

Tests should cover four things. A quote transaction with no levy children reads back with an inclusive amount equal to its own Amount. One with levies reads back with the sum plus Amount, leaving out SingleRateNoCount levies. The stock flags read false for null and reflect stored true or false. And a transfer in the group path lands on the group reservation folio.